Generated reports show the company header incorrectly: the company name never reaches the report's name field, and the address parameter is sent twice, once holding the name. The report header should display the company name and the address each in its own place.

Right now the code fetches the Header with code 1 via hBll.GetByCode and builds lstParams for the report. The first entry puts h.Name under the key "Address", and the next entry adds "Address" again with h.Adress. So no parameter is ever keyed "Name", and the report gets two values for one key. Which one wins depends on how the list is turned into report parameters later, which still needs a look. Either it fails on the duplicate key or the address text is lost or overwritten. The cause is plainly the wrong key string.

The fix is to change the first key to "Name". I'll leave the Value expression alone, since it already reads h.Name and falls back to "" when h is null. The report definition probably declares a parameter called "Name", and I still need to check that, because the key has to match it exactly. A test should build these parameters for a known Header and check that every key appears once, with "Name" mapped to h.Name and "Address" mapped to h.Adress. It should also cover a null header, where both come out as empty strings.